Three small annoyances in the player window need fixing. When a folder with a picture is selected, the picture file stays locked while it is displayed. When files are probed for their duration, the hidden player's media library can lose an entry or have the wrong item read, because the code assumes the new file is first in the collection. When the last row of the play list is deleted, nothing is selected afterwards, so repeated deletes stop. All three should behave sensibly, and the user's library should keep what it held.

Today the folder picture is assigned directly from Image.FromFile(filepicture). GDI+ keeps that file open for as long as the image lives, so the picture cannot be replaced or deleted while it is shown. The fix is to load it inside a using block and show a new Bitmap copy, so the source image is disposed and the handle is released. Reading the bytes into a stream would also work, but copying into a Bitmap is simpler and keeps the same Image type.

The duration probe adds the file to axWindowsMediaPlayer2.mediaCollection and then takes getAll()[0], on the assumption that the new file is first. If the library already holds items, that index points at someone else's media. The code then makes that item current, reads its duration and removes it with remove(media, false). So the wrong duration comes back and a library entry the user had is deleted. mediaCollection.add already returns the media it added, so I cast that result to IWMPMedia3 and use it. Everything after that stays as it is. A test should put an unrelated URL into the probe's collection first, send the folder's files to the play list, and check that the collection still holds exactly that one URL.

In the delete handler, the next row is selected only when index < Items.Count. After the last row is removed that check fails, so nothing gets selected. I add a fallback that selects index - 1 when the list is not empty, and update the comment to match.